The generated relay methods in this uScript graph call a per-node breakpoint check that the class does not provide yet. Breakpoints set on the master component should pause the game at the matching node once, then let that node run when execution resumes.

Every relay method now asks, before running its node, whether it should stop for a debug break. It passes the node's guid, its display name and a ContinueExecution delegate pointing back at itself. The graph class has m_Breakpoint and m_ContinueExecution, but nothing that makes this decision. I want a single helper in the graph class instead of inlined logic in each relay, so the generated code stays small.

The helper's logic works like this. If a break is already pending, it returns true, so every node reached after the break stops too. Otherwise it looks up the master via uScript_MasterComponent.LatestMaster. A guid that is not in Breakpoints returns false. The tricky case is resuming. When the stored continuation runs the node again, CurrentBreakpoint already equals that guid, so I clear it and return false instead of breaking forever. On a fresh hit I record the guid, keep the method for Update, set m_Breakpoint and call Debug.Break(). Update still needs a look, to confirm it runs m_ContinueExecution and clears m_Breakpoint on the next frame. A test should cover all of it: the first call stops and stores the method, the second call runs and clears CurrentBreakpoint, unmarked nodes run, and any node reached while a break is pending stops.